The file-management web methods that list file kinds, list files, and delete a user's own file put the signed-in user's name into their queries exactly as the name arrives. A user name with a single quote, such as O'Brien, produces malformed SQL. For that user, listing kinds or files fails, and deleting their own file does not work. The search and kind inputs in the same methods are already handled correctly. The account name should be handled the same way, so every user's name reaches the database as plain text and these pages behave the same for everyone.

Three web methods read `HttpContext.Current.User.Identity.Name` and write it into a quoted string literal inside hand-built SQL. `getKind` uses it in the `RuleManage = '...'` filter passed to `Lib.GetTable`. `getList` uses it in `WebOA_FileKind.RuleManage = '...'` at the end of a long join query. The delete method uses it in `Addresser = '...'` in the condition given to `Lib.DEL`. In each case the name is wrapped in single quotes with no treatment, so the literal depends entirely on what characters the account name holds.

The cause is an inconsistency within the file itself. In `getList`, the `kind` and `search` arguments already go through `SqlText` before they are concatenated. The user name, a few characters further along the same string, does not. The code probably assumed the identity name is trustworthy because the system supplies it. But the name is still free text, and an apostrophe in it closes the literal early. The query then either throws or matches something other than the intended rows. The delete path also checks `fileId` with `int.TryParse` before concatenating it, so the user name is the one untreated value in these methods.

I could rewrite these calls to use parameterized commands. That would need `Lib.GetTable` and `Lib.DEL` to take parameters, and their current signatures accept only raw strings for fields and conditions. Adding parameter support means touching the shared helper and every caller, which is a much wider change than this problem calls for. `SqlText` is already the convention in this class for values placed inside quoted literals. Applying it to the identity name in the same places keeps the methods uniform and leaves the helpers alone. So I am wrapping each of the three occurrences in `SqlText(...)` and changing nothing else in the query text.

A few edge cases matter. Names with no special characters must produce exactly the same SQL as today, so existing users should see no change. `SqlText` probably doubles single quotes; I will confirm its exact behaviour to make sure it does not trim or alter other characters. Domain-style names with a backslash are ordinary characters inside a T-SQL string literal, so they should pass through unaffected. Non-ASCII names should also come through unchanged. An empty name, which is possible if the method is reached without an authenticated user, still gives `= ''` and matches nothing, as before.

The successful delete also passes the raw identity name to `Web.Lib.MyLog` as a separate argument. That is not part of the condition string, so I am leaving the call as it is. How `MyLog` stores its arguments still needs a separate look. Elsewhere in the project, other pages probably build queries from the identity name in the same way. They are outside this change, but they deserve a sweep later.

Tests should pin down four cases. First, a user with an apostrophe in their name gets their own kinds from `getKind` with correct totals. Second, that user gets their files from `getList`, with and without `kind` and `search` filters. Third, that user can delete a file they are the `Addresser` of, and the method returns `true`. Fourth, the same user cannot delete another person's file. A control case with an ordinary name should return the same results as before the change.